The licence edit page needs the SaaS Manager's page address and whether the tenant has an organization ID. Today the system options service throws NotSupportedException when the SaaS Manager options are saved or read, and when asked whether an organization ID is available. Administrators therefore cannot store the SaaS Manager address, and the licence page cannot use it. The address should be kept as a tenant setting that can be saved and read back, and may contain {orgId} and {licenseId} placeholders. The organization-ID check should also give a real answer, in both cloud and on-premises setups.

Right now SystemOptionsService backs the inventory options, the cloud service providers and the licensed integrations with tenant settings and tables. Every other member throws NotSupportedException. That includes IsOrgIdAvailable, SaveSaaSManagerOptions and GetSaaSManagerOptions, and SaasManagerOptionsModel has no members at all. The licence edit page reads the SaaS Manager address from a tenant setting, so the gap is only on the options side. Nothing can store that setting through the service, and the page cannot ask whether an organization ID exists to fill the {orgId} placeholder.

For the address, I'm giving SaasManagerOptionsModel a SaasManagerUrl string. I'm storing it with the same SetComplianceTenantSetting and GetComplianceTenantSetting helpers the service already uses for its other tenant settings. The setting name ID is 226, and it must match what the licence edit page reads, so I'll put it in a named constant with a comment. On save, a null address becomes an empty string. On read, a missing setting also comes back as empty, so callers never get null. I'm not validating the URL or the placeholders. The licence page does the substitution, and whatever the administrator enters should round-trip unchanged.

For IsOrgIdAvailable, I'll follow how the licence edit page takes the organization ID. In a cloud or on-premises multi-tenant configuration, which ActionsFactory.TenantActions can tell me, the ID comes from the connection's context, so I check DatabaseTenantContext.ContextOrganizationID.HasValue. Otherwise I read the tenant row through DatabaseLayer.Tenant.GetAll and take the first one. If there is no row, the answer is false. If there is, the ID must be greater than zero, since zero probably means unset. This needs using directives for the broker connections namespace and GalveTix.Database, where the context and the Tenant type probably live. I should check that the single-tenant path really has at most one meaningful row.

The class summary should now list the SaaS Manager address among the options it keeps, next to the inventory options, cloud providers and integrations. The model also needs a doc comment explaining the placeholders and which setting it maps to. The remaining unsupported members stay as they are.

The existing options test already saves and restores cloud providers, so I'll extend it and rename it to match. It should read the current address and save one containing both placeholders. Reading it back should return exactly the same string, which proves nothing escapes or rewrites the braces. Then it restores the original so the test data stays clean. It should also assert that IsOrgIdAvailable is true in the test tenant, which pins down that the method no longer throws and finds an ID in that configuration.